The generated Ebx type files wrap many attribute arguments in casts they do not need. Examples are `unchecked((int)0x26122FC1)` on `Hash`, `(int)0` on `FieldIndex`, and `(ushort)49` or `(ushort)0x40A3+0` on the meta attributes, even when the literal already fits the parameter type. The casts make the files noisy and harder to compare. They also hide the few places where a cast really matters. I want these arguments written as plain literals wherever the value already converts on its own. Every hash, index and meta value must stay exactly the same.

Right now the field attributes in this class spell their hashes as `unchecked((int)0x...)`: `gameplaycameraname`, `ireplaycameraname`, `spectatorcamerabehavior`, `gameplaycamerazaxispushmod`, `ireplayrendercontext`, `spectatorcameraid`, `thirdpersonzoomfactor`, `spectatorcameratargetid`, `gameplaycameraleadingmod`, `IsFbDirectorCamGK` and `IsEndToEndCamera`. Other files in the set have the same pattern in other forms. Some use `(int)` on hex hashes and on negative or positive decimal hashes, some use `(int)0` on `FieldIndex`, and some use `(ushort)` on the first argument of `EbxFieldMeta` and `EbxClassMeta`.

Every hex hash in this class is below 0x80000000: 0x26122FC1, 0x5E97F194, 0x0AE80E3D, 0x7A711ABA and the rest. A hex literal in that range already has type int in C#, so the `(int)` cast converts nothing and the `unchecked` guards against an overflow that cannot happen. The decimal hashes such as -1439909253 and 777247818 are int literals already. For the meta attributes, a constant like 49 or 0x40A3+0 is a constant int expression whose value fits in ushort. If the parameter is ushort, as the existing casts suggest, the compiler applies an implicit constant conversion, so the explicit cast adds nothing. The casts are leftover noise. They also make it harder to spot the hashes that really are at or above 0x80000000, where the bare literal would be uint and a cast does matter.

I could keep the cast and drop only `unchecked`, or turn every hash into decimal so no hex ever needs a cast. Neither helps much. `(int)` alone is still redundant. Changing hex to decimal would be a much larger rewrite and would break the easy match between a hash and its hex form elsewhere. Dropping the wrapper where the value already fits keeps the hex form and changes no value, so that is the smallest change that does the job.

The edge case to respect is any hash with the top bit set. For those, the bare hex literal would not convert to int and would fail to compile, so the cast, or a negative decimal form, has to stay. That is why I only remove the casts where the literal is provably in range, and I leave alone any hash with a leading digit of 8 or above. The same applies to the meta arguments: only constants that fit in ushort lose their cast. The `EbxFieldMeta` type values like 0x0073, 0x40F3 and 0x40A3, and the offsets, stay exactly as they are.

Many more files share this pattern, so the cleanup has to be applied consistently across them. Whatever emits these files probably still writes the old casts, so it needs a look. Otherwise the next regeneration brings them back.

A test should pin down that nothing changes in meaning. The project must compile. Reading the `Hash`, `FieldIndex`, `EbxFieldMeta` and `EbxClassMeta` attributes by reflection should give the same values as before for a few representative members. Good choices are `gameplaycameraname` with 0x26122FC1, `IsEndToEndCamera` with 0x1B23CAE5, and a negative decimal hash such as `simmodesettings`. If a guard is wanted, a scan can flag any remaining `unchecked((int)0x...)` whose literal is below 0x80000000 as a redundant cast.